Frame-accurate control of recorded keyframe playback does not work reliably. After pausing, stepping forward or back can land on the wrong frame or leave the playback clock out of step with what is shown. A seek can stop one keyframe away from the requested time, especially when several messages share a timestamp, as the box and skeleton messages in our logs do. Playback that is running can also fail to keep pace. Pause, seek, next frame, previous frame, resume and stop should each show exactly the expected keyframe, so recordings can be reviewed frame by frame.

The forward step starts its scan from `_timeSeconds` even when paused, but while paused the real position lives in `_pausedTimeSeconds`. So the step can run from a stale time. The forward loop also reads `_messasges[_messageIndex]` without a guard, so when the index is -1, which happens after a reverse step or seek to the start, the read goes out of range. After the scan, the code steps the index back by one, because the playback loop increments before it reads. It then sets `_timeSeconds` from the message at that index, which is the one already played and not the one about to play. The reverse step has the same stale-time problem and also overwrites `_timeSeconds` with `_messasges[Math.Max(0, _messageIndex)]`, which moves the clock back behind the frame that will actually show.

My fix is to load `_pausedTimeSeconds` into `_timeSeconds` at the start of both steps when `_isPaused` is set. The forward loop should treat index -1 as something to advance past. The forward step should take its time from the message at `_messageIndex + 1`, still clamped to the last message. The reverse step should not rewrite the time at all. I keep the existing paused branch that copies the time back. I prefer this to reworking the step logic, because it keeps the loop's "increment, then read" contract in one place.

For seek, the binary search accepts a gap where `seekTime` equals the upper keyframe's time, so an exact hit on a keyframe lands on the one before it. Making the interval closed below and open above fixes that. The duplicate-timestamp pass then compares against the previous message, but what matters is the message the loop will read next. It should walk back while the next message shares the current one's time, with bounds checks for -1 and for the end. In the playback loop, `measured` is reset after every sleep, so `elapsed` loses the time spent sleeping. That probably makes playback lag or stall, so I drop that reset.

A test should load a small log with one box moving by 0.1 each 0.1 s plus a skeleton at the same timestamps, so every time has two messages. It should check that both types arrive and the frame count matches, and that the position holds while paused. It should then check that a seek to 1.0 shows exactly 1.0, two next-frames show 1.1 and 1.2, a previous frame returns to 1.1, and resume moves past 1.5 before stop.